The printed list boxes for targets, casings and formations show column headers with no units. TVD, N/S, E/W, the casing top and set depths, and the formation TVD top and bottom give no sign of whether they are in feet or metres. Casing size gives no sign that it is in inches. On a printed plot this leaves the reader guessing. The second header row should show each column's unit: (Ft) or (m) for depths and offsets, following the project's length-unit setting, (in) for casing size, and nothing for name and comment columns.

GetTblData picks a source table and a column spec for the current list. strObject selects TARGETLIST, CASINGLIST or LITHOLOGYLIST. Each column is a pair: the source column name and a caption whose parts are separated by "|". It builds tblData from those columns and HD11 from the captions. Then it sets HD22 = HD11, so the second header row is the same object as the first. That row never carries anything different, and nowhere in the header are units stated.

The fix is to give each column spec a third element for the unit label and build HD22 from that element, separate from HD11. Depth and offset columns take the length unit. I work that out once per call into a local u, using IIf(LENUNIT, "(Ft)", "(m)"), so every list follows the current setting. Casing Size gets a fixed "(in)". Name and Comment get an empty string so their second row stays blank. I could instead append the unit to the caption with another "|" segment. But the paint code probably splits captions on "|" into lines, and HD22 already exists as a separate header row, so a dedicated row is cleaner and keeps the HD11 captions unchanged. HD22 items only need Itemstr set. Whether OnPaint reads Width or ItemIndex from HD22 still needs a look. If it does, those fields should be copied over too.

Because the unit is evaluated inside GetTblData, a change to LENUNIT only shows up after the list is reloaded. The related plot-form changes now re-run the lithology list handler after the lithology dialog closes, which helps there. Whether the target and casing lists get refreshed on a unit change still needs checking. IIf returns Object, so assigning it to a String relies on implicit conversion. That is fine as long as Option Strict stays off.

A test should check that, with LENUNIT true, HD22 for each list has one entry per column, reading (Ft) for depth and offset columns, (in) for casing size, and an empty string for name and comment. With LENUNIT false the depth entries should read (m). HD11 captions should stay as they were.